The data-access classes in the Models namespace, and the controllers that call them, are hard to read. Locals are named exe, exe1, exe3, b, c, m, ff and name, and they tell nothing about what they hold. Many methods store a query in a temporary, copy it into a list and then return the list. getCar names its parameter make even though it filters on the car's model, in both the interface and the controller. I want these names to say what they hold and the bodies trimmed to their plain intent. Every method must behave exactly as it does today.

Today almost every method in this data-access class follows the same routine. It builds a query into a variable called exe (or exe1, exe2, exe3), sometimes allocates an empty list that is thrown away on the next line, calls ToList into yet another variable, and returns that. getAllCar even runs db.cars.Select(x => x), which is an identity projection, before materialising. None of this is wrong, but the names hide meaning. In CancelBooking a booking row is held in a variable called car. In getBookings the lists are b and c and the loop variable is book1. verify counts matching users into exe.

The worst one is getCar(string make). Its body compares x.model against the argument, and SearchACar reads the value from Request["model"]. So the parameter is a model name, not a make. That matters because getModel(int id) filters on makeID, which puts both concepts side by side in the same class. I'll rename it modelName in the implementation, the interface declaration and the controller local, so they all agree. In C# a parameter rename doesn't break positional callers. It could only matter if some caller passes it as a named argument, so I'll do a quick search for make: at call sites.

My approach is to rename where a value is still needed and return the expression directly where the temporary adds nothing. getACar, getOffer, LoginVerify, getModel and getCar become single return statements. getAllCar becomes db.cars.ToList(). deleteCar and CancelBooking keep their locals, because the entity is fetched first and then passed to Remove, but those locals get honest names. In getUser I return user.Id straight from the loop rather than copying it into uid first. The sibling admin data-access class has the same pattern in getModel, getUsers, getBookings, getCars and getAllUsers, and the admin controller does it with db.messages, so I'll apply the same treatment there and rename the name/ff locals to models/messages.

I'm deliberately not restructuring queries while I'm in here. For example, getBookings(int uid) still fetches the user's bookings and then looks up each car one at a time. Turning that into a join or Include would change the SQL and possibly the ordering or duplication of results. That belongs in a separate change with its own review. The goal here is purely naming and shape.

Edge cases stay as they are. First still throws when nothing matches in getACar, deleteCar, CancelBooking and getUsers. FirstOrDefault in getOffer still yields null when there are no offers. getUser still returns 0 when no row matches. Dropping Select(x => x) doesn't change the generated query in any meaningful way. Materialisation also happens at the same point as before, since each chain still ends in ToList, First, FirstOrDefault or Count, or is enumerated in a loop, before the method returns.

Since behaviour must not move, the useful tests are characterisation ones against a seeded context. getCar with an existing model name returns exactly the matching cars, and an unknown name returns an empty list. getBookings(uid) returns one car per booking of that user. CancelBooking removes the right booking and decrements user.bookings by one. verify returns true only when the name is absent. getUser returns the id for correct credentials and 0 otherwise. LoginVerify returns the same count as before.